Throughout the COS object layer, the save methods (`AssignNumber`, `WriteObject`, `WriteDictionary`, `WriteEntries`) take parameters called `activeValues` and `lastUri`. Those names say nothing true about the values. The first is the save context for the current pass. The second is either the next free object number or the number of the enclosing indirect object. Nothing in them is a URI. This makes the numbering and writing logic hard to follow and easy to misuse. I want these parameters named for what they hold, consistently across every override, with no change to the bytes a save produces.

The indirect-object save paths in this namespace have the same shape. `AssignNumber` compares the context's `SaveId` to a stored ID. If the object has not been numbered in this pass, it either reuses `fileObjectNumber` or takes the incoming number, increments it, and returns it. So `lastUri` there is really the next free number. `WriteObject` checks `IsModified` and `NewlineAfterContent` and records the offset in `ObjectOffsets`. It writes "N 0 obj", the body and "endobj". In the dictionary container it hands `this.objectNumber` down to the base writer, so in the inline writers the second argument is the number of the indirect object that encloses the value. The name `lastUri` fits neither meaning, and `activeValues` hides that it is the `SaveContext`.

The fix is a rename only: `saveContext` everywhere, `nextNumber` in `AssignNumber`, and `objectNumber` in the write methods. The hidden `EditorBrowsable` overload already takes `saveContext` and `objectNumber` and forwards them, so these names match what is already in the code. I keep `AssignNumber`'s parameter as `nextNumber` and not `objectNumber`. The method both assigns `this.objectNumber` and returns the advanced counter, and reusing the field's name for the counter would blur the two. In the dictionary container's `WriteObject`, the parameter `objectNumber` shares its name with the field. Every field access is already qualified with `this.`, so the call `base.WriteObject(saveContext, this.objectNumber)` still passes the field and not the incoming value. I check that each such spot reads correctly after the rename. Oddly named locals such as `registerXmlFile` I leave alone; that is not the goal here.

The rename has to cover every `WriteObject` override: null, boolean, name, number, array, dictionary, and stream dictionary. It also covers `WriteDictionary` and `WriteEntries`. Parameter names on overrides need not match for the code to compile. But named arguments bind to the names on the static type, and mismatched names invite confusion and analyzer warnings. So the base declaration and any remaining overrides in files I haven't touched yet probably need the same treatment and still need a look. Comments that mention these parameters should use the new names.

Behaviour must not move. The same branches, counter increments, offsets, encryption call with `(int)this.ObjectNumber`, and `/Length` update all stay. A useful test saves a document with indirect dictionaries, streams, arrays of containers and inline values. It should run both with `NewlineAfterContent` off and on, with an unmodified object that has a nonzero `fileObjectNumber`. The test then asserts that the output bytes and the returned next number are identical to the previous implementation.